The PlantGuard script is hard to read and maintain. Every member access carries a redundant `this.` or `base.` prefix. Locals have meaningless names such as component, component2, array, num and v. Some conditions are written as negated equality, and Destroy is fully qualified for no reason. Several methods also declare a local named gameObject, which hides the inherited property. I want the script cleaned up so it reads like ordinary hand-written Unity code. The guard's behaviour must not change in any way. The summon scripts that spawn guards and the guard's trigger helpers should get the same tidy-up so the style stays consistent.

PlantGuard works, but it is tiring to read. Every field, Unity property and method call goes through `this.` or `base.`, even where nothing is ambiguous. In PlantGuardHit, the overlap results sit in an array called array, and the cure, health and evolve lookups are component through component6. The damage value is num and the direction vector is v. SetSpot names its PlayerEffect and AIEffect lookups component and component2. The self and owner filter reads `!(array[i].gameObject == base.gameObject) && !(... == this.owner)`. The cure check reads `!(component != null) || !component.CheckCure()`. Each of these needs a second pass before its meaning is clear.

The most error-prone pattern is local shadowing. RpcPlantGuardHit and CheckAddKill each declare a local called gameObject. The HuntressSummon scripts do the same in their Cmd methods. As long as `base.` is written everywhere, this is harmless. Once I drop the prefixes, though, a bare gameObject inside those methods would quietly mean the local and not the component's own object. So I can't just strip the prefixes mechanically. I have to rename those locals first: spotGO in RpcPlantGuardHit, go in CheckAddKill, and bearGuard, wolfGuard and plantGuard in the summon commands. After that, every remaining gameObject, transform or isServer reference points to the inherited member. This also matters in RpcPlantGuardExpired, where `Destroy(gameObject, destroyDelay)` must destroy the guard itself.

I considered going further, for example merging the PlayerX/AIX pairs behind an interface or reshaping PlantGuardHit's nesting. I'm holding back on purpose. The goal is a readability pass with zero behavioural risk, and any structural change would need its own review against the network flow: SetSpot, SetAttack and SetIdle are fed from server callbacks, and the ClientRpc calls rely on names matching across peers. So the control flow stays exactly as it is, including the guard against a second expiry in SetExpired and the speed-swap logic in SetMotionAttack. I'm also not touching the comments, since they already describe the behaviour accurately.

Operator rewrites need care because Unity overloads == and != on UnityEngine.Object. Turning `!(a == b)` into `a != b` is safe, because the overloaded != is the negation of the overloaded ==. Likewise, `!(x != null)` becomes `x == null` with the same destroyed-object semantics. The string comparison against owner is plain string equality either way. Replacing `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` with the unqualified forms resolves to the same inherited static methods on a MonoBehaviour. That holds as long as nothing in the file's usings introduces another Destroy or Instantiate, which I expect but will confirm when compiling. The `as GameObject` cast in the summon commands stays.

The same cleanup applies to the companion scripts. HuntressSummonBear, HuntressSummonWolf and HuntressSummonPlant get the prefix removal and the local rename. PlantGuardDetectAttack and PlantGuardSpot only need their `this.`/`base.` prefixes dropped in Start and in the calls into PlantGuard. No public signature changes: SetOwner, GetOwner, SetSpot, SetAttack, SetIdle, SetExpired, GetExpired and SetUniqueName keep their names. Callers elsewhere should therefore be unaffected, though I'll still build the whole project to make sure.

Since the behaviour must stay identical, a test should lock in observable outcomes rather than structure. A spawned guard should receive its owner's name before Spawn and the unique "…PlantGuard0", "…PlantGuard1" naming after it. The guard should expire through the lifetime timer on the server, and a second SetExpired call should do nothing. Hits should land only on Player-tagged targets inside the cone, never on the guard or its owner, and should skip cured targets. Evolve-adjusted damage should apply, and the owner should be credited when TakeDamage returns true. The death RPC should destroy the guard itself after destroyDelay. A play session covering summon, chase, attack, kill and expiry on both host and client is the practical check.